When reading or writing a mail, the message text box does not stay inside its panel: part of it runs past the panel's edge, so text and scroll bars can be cut off. Both the inbox and the outbox text boxes should sit fully within their panels, and stay there as the window and panels are resized.

pnlInboxMail and pnlOutboxMail are created by NewPanel with DockStyle.Fill, and rtbInbox and rtbOutbox are created in them right away with 130 passed in, probably as the top offset. At that moment the panels have not been laid out yet, so they probably still have a default small size. If NewRichTextBox anchors the box and sizes it against a larger design size, the anchor distances are fixed from that mismatch. When docking later grows the panel, the box grows with it but keeps the wrong edge distances and ends up past the panel's right or bottom edge. I still need to check NewRichTextBox to confirm this.

The simplest fix is to give each panel a real size, 880 by 560, before the text box is made, so the anchors are measured against it. Docking then only stretches the panel, and the box keeps inside. I prefer this to recomputing bounds in a Resize handler. The other fields are placed afterwards and are probably not anchored right or bottom, but that is worth a look. A test should assert that each box's Bounds lie within its parent's ClientRectangle once the mail is shown, for both reading and writing.